The datalog sessions export (SendSelectedFiles) should keep working the same way and build cleanly against the busy-popup and share helpers in their current form. Selected sessions become CSV files, and the share sheet opens with them. The export buttons must always be re-enabled afterwards.

At the moment SendSelectedFiles calls Popups.Busy.ShowBusy with an explicit object type argument. It awaits Helpers.Share.ShareFiles and throws the result away through a discard. The background lambda writes the selected sessions to CSV and collects the paths in files. The completion callback opens the share sheet only when files is non-empty, then clears isExecuting. The failure callback clears it too. I want the call to drop the explicit type argument and simply await ShareFiles. Both callers and helpers should read plainly. If ShareFiles now returns a bare Task, the discard would not compile at all. I still need to check that form, and whether a matching non-generic ShowBusy exists, before relying on either.

Nothing about the flow should change. The files.Count > 0 guard stays, and so does isExecuting being reset on both success and failure. A test should pin three things down. Exporting a selected session produces a CSV and reaches the share step. With no CSV produced, no share sheet opens. After a failed export the buttons are enabled again.